The XML conversion helpers in the SqlCommon extension namespace can only be called as ordinary static calls, where the string or object is passed as an argument. Callers want to invoke them directly on the string or object value, as extension methods. That makes repository code shorter and matches the namespace's purpose.

The class sits in an Extension namespace, but ConvertFromXml<T>(string), ConvertFromXml<T>(string, Type) and ConvertToXml(object) take their first parameter as a plain argument. Callers therefore have to name the class every time. Marking that first parameter with this turns all three into extension methods. Existing static-style calls keep compiling, so nothing breaks. I am not adding wrapper methods or a second class, because the methods are already public static, which is what extension methods need. The enclosing class probably also needs to be static and non-generic for the compiler to accept them, and I still need to check its declaration.

One edge case: ConvertToXml extends object, so it shows up on every type wherever the namespace is imported. That is accepted here, but it is worth keeping in mind. Callers in other files can then switch to the xml.ConvertFromXml<T>() form.

A test should confirm that both call styles give the same result. It should also confirm that an object converted with ConvertToXml and read back with ConvertFromXml comes out equal. The overload that takes a Type should still throw InvalidCastException when the given type does not produce a T.